Dragging elements onto trees isn't wired up in general. Today dragging an object from a tree only works where a form attaches its own handler, as the report workspace's catalogue tree does. Dropping onto a tree does nothing unless the form handles it itself. For example, dropping a catalogue object onto the filters tree of the query dialog should create a filter for it, and it doesn't. Any tree should let its elements be dragged and accept drops, whenever the elements underneath say they support it.

Right now BingoTreeView handles the Delete key for its elements, through the UI of the selected node. It does nothing for drag and drop. WorkspaceInformes adds its own ItemDrag handler to the catalogue tree. That handler calls DoDragDrop with the node's Elemento, allowing Copy only. Every other tree would need the same wiring, and nothing sends a drop to the element underneath. The elements already expose AdmiteDrag, AdmiteDrop, Elemento_DragOver and Elemento_DragDrop, so the tree can ask them directly.

I'll override OnItemDrag in the control. After the base call, it starts DoDragDrop with the node's element, allowing Copy or Move, but only if the element admits drag. It bails out when no mouse button is still down. My reading is that a form which already ran its own drag from an ItemDrag handler has already finished it by then, so we don't start a second one. That reasoning is an inference and worth checking. For drops, a helper resolves the target from GetNodeAt, using the point converted to client coordinates. Off any node, it falls back to _ElementoPadre, which is how the query dialog's empty filters tree receives drops. OnDragOver and OnDragDrop forward to that element only if it admits drops, then call the base. AllowDrop still has to be set by whoever creates the tree. The handler in WorkspaceInformes goes away, because the control now covers it, and Move is now also offered there.

A test should build a BingoTreeView for Filtro_consulta with AllowDrop set and ElementoPadre set to a query's FiltrosConsulta. It should raise OnDragDrop at a point outside any node, carrying a filter object. Then it asserts that the query gets exactly one filter, named after the object in brackets.